Two problems on the depository participant page. Any logged-in user can delete a participant through the grid callback, even without delete rights on the page; a deletion should only happen for users whose page access allows it. Also, when a participant is opened for editing and a new address is started, the State and City dropdowns stay empty instead of listing the choices for the existing country and state.

The Delete branch of the grid callback loads the participant, checks `tbl_master_contactdpdetails` for clients using its DP code, and proceeds. It never looks at the user's page rights, so a clerk can remove a record. I'll call `oDBEngine.Call_CheckPageaccessebility` with the current URL first, read `Session["PageAccess"]`, and return early unless it is "DelAdd", "Delete" or "All". This goes at the top of the Delete branch, before any lookup, so a refused request changes nothing. The existing checks for clients still using the DP stay as they are. A test should post `Delete~DPT0000002` as a clerk and assert the row is still there, then run the existing admin path.

The dropdown bug is an inverted condition. After `grid.GetRowValues(0, ...)` reads "Country" or "State", the code fills the combo only when the value is `null`, which is backwards: a real value is skipped, and a null is passed to `Convert.ToInt32`. Flipping both checks to `!= null` fixes it. A test should edit DPT0000003, start a new address, and check that the State options are "Maharashtra,West Bengal" and the City options are "Howrah,Kolkata".